Identifiers for the parallel-processing option are misspelled "Paralell" throughout the processing-options control, its designer code, the config property and the tests. Other identifiers nearby are misspelled the same way, such as the palette weight and TIFF compression settings. The misspellings make the code harder to search and read. The identifiers should be spelled correctly. Saved configuration files and user-visible behaviour must stay exactly as they are, so existing settings keep loading.

Today the processing options control exposes a checkbox chkParalellProcessing and a group box groupParalellProcessing. The handler chkParalellProcessing_CheckedChanged enables the group from the checkbox. Init loads the checkbox state from app.Config.ParalellProcessing and then attaches a handler that writes it back. Nothing here is functionally wrong. The spelling is simply off, and it spreads across the control, the designer file, the config class and the UI tests. I want one consistent rename to "Parallel" in every place these names appear.

The key decision is where to stop. The config property gets renamed to ParallelProcessing. Its backing key inside processingSection stays "ParalellProcessing", because that string is what existing config files on disk contain. Renaming it would silently reset users' settings to the default. The same rule applies in the profile class: fields, constants and properties become paletteWeight/PaletteWeight and tiffCompression/TiffCompression, but the XML attribute strings "palleteWeight" and "tiffCompresion" stay unchanged. The designer's Name assignments and ApplyResources keys do change to the new spelling. I still need to check that the matching resource entries are renamed too, so the layout and text still apply. Any other callers of the renamed members, for example the conversion code that reads PalleteWeight or TiffCompresion, probably need updating as well. The compiler will point those out.

The existing test ProcessingOptionsAreKeptInTheConfig reaches the controls by field name through reflection, so its string lookups must move to the new names. Otherwise it fails at runtime rather than at compile time. The test should still confirm three things: the stored value shows in the checkbox, the checkbox toggles the group's Enabled state, and the saved config round-trips ParallelProcessing.